The logger's memory fields are named confusingly. One value, called ExtendedFlag, is really the current write position in the log buffer. Another, called ReadingLimit, is really the position where the log starts. Code that works out reading counts and wrapped-memory download ranges compares and subtracts these as pointers, so the current names make that logic hard to follow and easy to get wrong. I'd like them named for what they hold: a write pointer and a start pointer. Behaviour must stay exactly the same.

ReadConfigFromMemory fills ExtendedFlag from the profile's ExtendedFlagRange. For firmware 5 with RevisionMajor above 1, when that value is 0, it falls back to header bytes 7 and 8, read high byte first. ReadingLimit comes from ReadingLimitRange. It is forced to 0 when the status has Ready, and also when it exceeds MaxBuffer. Everywhere else these values are used as positions. ExtendedFlag is clamped to EndIndex and taken modulo the readings per page. It is also multiplied by the reading size to find the end of logged data. In the wrapped download logic, both values are checked for whether they fall inside the current block, and then compared against each other. None of that matches the name "flag" or "limit".

I'll rename the two properties to WritePointer and StartPointer and update every reader and writer. That covers the count calculations, the download address logic, the DISABLE_LOGGING check on StartPointer == 0, and the WritePointer > 0 firmware check. The property declarations probably live in another file that also needs the rename. I'm leaving the profile range names, ExtendedFlagRange and ReadingLimitRange, as they are for now. Renaming them would touch every firmware profile definition, and they only describe where the bytes sit. The nearby comments still say "extended flag" and "reading limit" and probably deserve a wording pass. Any serialization or reflection that uses the old property names still needs a look.

Since nothing should change in behaviour, a test should pin the existing results. For firmware 5 with RevisionMajor above 1, a zero range plus header bytes 0x01 and 0x2C should give a write pointer of 300. A Ready status, or a start value above MaxBuffer, should give a start pointer of 0. With EndIndex 1270, num2 127 and a write pointer of 300, the prestart count should be 1189.